After the template provider is disposed, a late restore-complete event can still cancel and dispose its already-disposed token and restart background work. Disposal also leaves the file-watcher timer and the handle alive. Disposal should release everything and make later restore events harmless.

Right now Dispose cancels mTaskToken, waits for background work, disposes the token and the background worker, tears down the file watchers and clears mTemplateCache. It never disposes mFileWatcherTimer or mHandle, so both linger after the provider is gone. OnRestoreComplete is probably still subscribed somewhere I haven't unhooked. If a restore event arrives after Dispose, it calls Cancel and Dispose on a token that is already disposed, which throws ObjectDisposedException. Any work it starts after that also runs against a torn-down provider.

I'll keep a volatile disposed flag, set it first thing in Dispose, and return early from OnRestoreComplete when it is set. Volatile matters because the event may fire on another thread. I considered unsubscribing from the event instead. I still need to check where that subscription is made, and a flag also covers an event that is already in flight. The flag doesn't close every race: a handler that passes the check just before Dispose sets the flag can still overlap with Dispose. Dispose also needs to dispose the timer and the handle. A test should dispose the provider, raise the restore event, and confirm that nothing throws and no background load starts.